MPPostAccrAdjustmentRev has no default body for run that other parts of the class can reach. The run behaviour should be available as its own public method. It should reverse the posted adjustment only when validateTrans passes. It must still raise the run pre and post event handlers as before.

In MPPostAccrAdjustmentRev, run has no separate base body. I want a public runImpl that holds that default logic. The body is short: it calls validateTrans, and only when that returns true it calls PostTrans. A similar default run body for MPBusTripCalculate shows the pattern. It enters the publisher scope for "class:MPPostAccrAdjustmentRev.run" with the "Brivanor" model, builds XppPrePostArgs only if runPreHandler or runPostHandler is set, and fires the pre handler. After the work it marks the args as post and fires the post handler. LeavePublisherScope sits in a finally block and runs only when the enter call reported a push.

There is one edge case to watch. When only the post handler is set, the args are still created, because the creation checks either handler. I still need to check that run itself goes through this body and does not duplicate it. I also need to check that runPreHandler and runPostHandler exist as fields on the class. Tests should confirm that PostTrans is skipped when validateTrans fails, that both handlers fire in order, and that the scope is left even when PostTrans throws.